Several methods in the hypercube code use cryptic local variable names, such as two-letter names or names that say the opposite of what they hold. One variable called "dim" actually holds the pattern's order. Anyone reading the permutation routine, the pattern-summing page or the pattern test has to work out from the arithmetic what each variable means. That slows review and invites mistakes. The wanted outcome is that each of these locals, and any comment that mentions one, carries a name that says what it holds. The calculations and the text the program outputs stay exactly as they are.

The permutation routine branches on prm.func. The '#' branch calls h1.Check to learn whether the number range is analitic and stores the answer in a bool named minone. It splits each position value into digits in an array named gx, using a base named qq: h.Order when perm has one entry per dimension, otherwise 2. It then rebuilds the value most significant digit first. The last branch sets a bool tq to whether func is '^', which picks between permuting the axes and renumbering positions along an axis. None of these names says what the variable holds. The name minone even suggests "minus one", while the flag actually decides whether the 1 is left unsubtracted.

The summing page calls Check(out analitic, out jj), and jj is the error text printed after "numberrange ERROR". In the pattern test, a local named dim is assigned pattern.PatternOrder() and bounds all three nested index loops. That name is misleading because the class also has a Dim property, and a reader could easily take the loop bounds to be the cube's dimension when they are the pattern's order.

My plan is a rename only. Since the summing page already calls the Check result analitic, I use the same word for the flag in the '#' branch so the two call sites read alike. gx becomes digits, qq becomes radix, tq becomes permuteAxes, jj becomes err, and dim becomes patternOrder. I considered pulling the digit split and rebuild into a helper with a named parameter. That would change the structure and make the review harder to check as behaviour-preserving, so I keep the code shape and change names only.

The comments have to follow the renames. The comment about the shift before the digit split says "unless Check reports minone", and the comment on the digit position spells out gx.Length-1-perm[j]. Both should use the new names, or they will point at variables that no longer exist. The existing note that radix is Order when perm has one entry per dimension, otherwise 2, already matches the new name. I also need to check that none of the new names clashes with a field, property or another local in the same method. The file's other names, such as Dim and Order, differ by case, so patternOrder and radix should be clear, but the compiler will confirm it. The declarations at the top of the permutation routine are the only place the types appear, so each rename in that routine starts there.

For edge cases, there is nothing new to guard. The expressions, the conditions and the order of operations stay identical, including the x - x reset and the (int)(Int64) cast on each digit. Perm arrays whose length does not match h.Dim still fall back to radix 2, as before, and the '^' versus renumbering choice is still made once before the loop.

A test should confirm that nothing observable moved. Running '#', '^' and the plain permutation on a small cube should produce the same positions as before. The summing page text should still say "analitic" or "regular" and show the same error message when the check fails. The pattern test should still walk every index below the pattern order and produce the same string. A clean build plus unchanged output on an existing sample is the main evidence here.